The ValidColor and InvalidColor values on TextColorPickerConverter never pick up colors bound from XAML or a view model. They stay at the default Color, so the converter can't show the intended valid/invalid text colors. Bound colors should flow into the converter.

Right now both ValidColorProperty and InvalidColorProperty are registered with defaultBindingMode OneWayToSource. With that default, any binding written against these properties pushes the converter's own value out to the source and never pulls the source value in. Since neither property has a default value, the converter keeps default(Color) for both, and Convert ends up with an empty color no matter what the page binds. The summary comment already says the colors are meant to be set in XAML, so data flowing from the source into the converter is what's intended. OneWay is the natural fit: the converter only reads these colors and never writes them back. TwoWay would add nothing.

The fix is just the default mode on the two Create calls. The names, types, declaring type and null propertyChanged stay as they are. Literal values assigned directly in XAML shouldn't be affected. Any markup that sets Mode explicitly on these bindings still needs a look. A test should bind each color to a source property and check that Convert then returns the bound color.